Some code in the connection tree view carries needless clutter. One spot declares a throwaway variable just to receive an output payload that is never used. Another casts a row to Visual before transforming its bounds, though no cast is needed. I want both tidied so the code reads plainly, with no change in behaviour.

In the background read, DtsxFile.TryRead is given an out parameter through a separately declared DtsxPayload? variable named ignored. The comment already says this first read only classifies the file and drops its payload. The clean form is a discard, out _, and the separate declaration goes away. The result tuple and the classification checks on NotDtsx and UnsupportedVersion stay the same. Further down, the row is cast to Visual before TransformToAncestor(Tree) is called. The cast is redundant, probably because row's static type is already a Visual subtype, so calling the method directly binds to the same method.

I am not changing the logic, so I do not plan a new test. A build that still compiles is the main check. If there is an existing test of drop-line placement, it should still pass unchanged. The same kind of cleanup is going into FolderView, where a redundant (nint) cast on source.Handle goes, so the two views stay consistent.